When a battle view is set up for a side that already has cards in play, those cards are not properly bound to the in-play area. Their views can show up wrong or stay unresponsive. In-play cards should be wired up the same way hand cards already are.

During view setup, the hand is handled in two steps. First each hand card's BattleCardView goes through HandControl.AttachCardView, then the whole list goes to HandView.AddCardsToView. The in-play zone only gets the second step: InPlayView.AddCardsToView receives the views, but nothing attaches each view to the in-play area first. So any card already in side.InPlayCards when the view is built is probably placed without the binding that attaching sets up. That shows up when a battle starts or resumes with cards already on the field.

The fix that fits the existing code is to copy the hand pattern. I'll loop over side.InPlayCards and call InPlayView.AttachCardView on each BattleCardView before the AddCardsToView call. I still need to check that InPlayView offers AttachCardView, or add it, and that attaching twice does no harm, since cards summoned later probably go through another path such as CreateSummonViewVfx. A test should build a view for a side with pre-existing in-play cards and check that each card ends up attached and laid out in the in-play view.